The GUI tests hang the whole run when a message box shows up that a test does not expect. The helper that answers dialogs only reacts to one title, so any other box stays open on the UI thread forever and nothing reports why. Any message box should end promptly: the expected one answered with the chosen button, any other closed, and every title recorded so the test fails with a clear message. The Login test should also check that the server address, not only the port, is shown, edited and saved.

Today mAnswer starts a 200 ms WinForms timer that looks through the open forms for a visible one whose Text equals iTitle. When it finds one it adds the title to iSeen and clicks the button whose text is iButton, using First, so a missing button throws inside the tick. Any other dialog, such as an error box with a different title, is never touched. The modal loop keeps running and the test never returns, which is what blocks the run.

The fix is to match on what the form is, not on its title. Mono's message box is a form class nested in WF.MessageBox, so checking that q.GetType.DeclaringType is GetType(WF.MessageBox) catches every message box and leaves the test's own windows alone. A simpler check, such as any visible form that is not the current window, would also close Login or Menu, so I prefer the type check. When the title equals iTitle and a button with iButton's text exists, I click it. Otherwise I close the box. Every box that appears now lands in iSeen, so an unexpected one shows up in the assertions instead of hanging the test. A box with the right title but no matching button is also closed rather than throwing inside the timer. That outcome is what I want, but the caller's assertions must still catch it.

Because iSeen now records every box, the Menu exit test's count checks of 1 and 2 are too weak. A stray error box would satisfy them. I compare iSeen against the exact sequence of BRIGHT_GUI_CLOSE titles instead, as the Login test already does with GENERAL_FAILED. The Menu.IsDisposed checks stay as they are.

For Login, the test sets pServerPort to 5209, where nothing listens. Other tests probably leave a connected client behind. Asserting that NApplication.Memory.pClient(True).mIsAvailable() is False before Login opens shows that the client is renewed for the stored port, so the first failed login is real and not carried over from earlier tests. I also assert that wTxtAddressValue shows 127.0.0.1. For the successful login I type "localhost" as the address along with port 5201, then check that pServerAddress and pServerPort both end up as "localhost" and "5201". That pins down that Login saves the address as well as the port. The Finally block must then put pServerAddress back to 127.0.0.1 next to the port reset, or later tests inherit "localhost". Whether "localhost" resolves the same way on every machine that runs these tests needs a look, but it should.

This only covers dialogs raised while mAnswer's timer is running. A window that blocks outside such a block would still hold the UI thread. Ui.Run is getting a time limit that closes open forms once the time is up, which covers that case. The server test now kills a BriroVia.exe that does not stop on Enter, so port 5207 is not left occupied for the next run. Those belong to the same goal of failing a run rather than hanging it.

A test should pin down that an unexpected box is closed and recorded, that the expected box gets the chosen button, and that the exact titles in iSeen match. For Login it should pin down the default address shown, that a failed connect leaves Login current with one GENERAL_FAILED message, and that both address and port are saved after a good login.